Players whose names, emails or zip codes contain characters outside plain ASCII, such as "Zoë Hill", cannot be stored correctly. Characters that have meaning in XML, such as & or <, can also break the request. Registration and profile updates build SOAP request bodies from text templates. Today the non-ASCII letters are lost when the body is encoded, and the free-text values go into the XML as raw text. The name the server stores should be exactly what the player typed. Such input should never produce a malformed request that fails registration or a profile update.

Right now the manager turns request bodies into bytes with an ASCIIEncoding held in `_encoder`. ASCII cannot represent a letter like "ë", so the encoder replaces it with a question mark before anything reaches the server. Separately, the registration and update-profile builders load a text template and call Replace for each placeholder. USER_NAME, USER_PASSWORD and PLAYER_ID go through Encryption.Encrypt. PLAYER_NAME, USER_EMAIL and ZIP_CODE are inserted as the player typed them. A name containing an ampersand or angle bracket therefore lands in the SOAP envelope as markup, and the server probably cannot parse the body at all.

There are two separate causes, and I need to fix both. Switching `_encoder` to UTF8Encoding makes the bytes carry every character the player can enter. I should still check wherever the request headers are set, to confirm the content type declares UTF-8 and not something else. For the markup problem, I will escape the three free-text values at the point where they are substituted, using SecurityElement.Escape. It covers exactly the five XML-significant characters and ships with the framework, so I add the System.Security using and need nothing else.

The templates suggest a few other approaches. One is to build the envelope with an XML writer or XmlDocument, which would rework every request builder. Another is to wrap the fields in CDATA, which means editing the template resources and still breaks on a literal "]]>". URL or HTML encoding would put the wrong escapes into an XML body. Escaping at the Replace call keeps the templates untouched and fits the pattern every other builder already follows.

I will not escape the encrypted values, the gender enum string, the integer age group or the lowercase boolean. Encryption output is probably restricted to an encoding alphabet, though that is worth a quick look in Encryption. The other three values cannot contain markup. Empty strings pass through Escape unchanged, which matters because registering with an empty email is a supported path. If a field is null, Escape probably returns null, and Replace then drops the placeholder, which gives the same result as an empty value. Any other builder in this class that inserts player-typed text should get the same treatment. I need to scan the remaining templates for that, for example any that carry a player name.

Response handling changes alongside this. The SOAP parser's catch blocks currently return a partially built PlayerData with an unset Id while responseCode stays 0. They will return null and reset responseCode to -1, so a failure never looks like a successful registration with a blank identity. Callers of the parser need a check to confirm they handle null.

The tests should pin down the round trip. Registering "Zoë Hill" must leave exactly "Zoë Hill" as the stored PlayerName, with the email still empty and the gender intact, and the new player should still appear in the ranking. A name or zip with an ampersand or less-than sign should also register and store verbatim, which proves the escaping is undone by the server's XML parsing and not persisted as entity text. The profile-update path deserves the same check with a non-ASCII name.